When a serialized SAML assertion is used on its own, its attribute values carry xsi:type="xs:string", but nothing declares the "xs" prefix. The XML only resolves when the assertion ends up inside a document that happens to bind "xs". The serialized string should resolve by itself, wherever it is placed.

AttributeValue.Type is written as the xsi:type attribute, and the value "xs:string" is just text. XmlSerializer does not treat it as a qualified name, so it never declares a namespace for that prefix. SerializeToString builds its XmlSerializerNamespaces with only saml, wsu and xsi. The result is that "xs" is unbound unless whatever hosts the assertion binds it. The doc comment on Type even admits this dependency. Any schema-aware consumer or strict parser that resolves the QName inside xsi:type will fail on the output as it stands.

The smallest fix is to register "xs" for the XMLSchema namespace in the same namespace set, next to the other three, and to update the Type comment so it says the prefix is declared there. The alternative is writing the value with some other prefix or generating it from a namespace lookup. That would break the "xs:string" literal that callers probably set. The root element should now carry an xmlns:xs declaration even when no attribute uses it, and that is harmless. A test should serialize an assertion with a string attribute, parse the output on its own, and check that the xs prefix in xsi:type resolves to the XMLSchema namespace.